The scene manager and pickup classes are moving from the DALROVO prefix to the POB prefix (POBSceneManager, POBPickup). The transition-room special spawner still uses the old names, so it stops compiling once they go. It needs to use the new names and behave exactly as before.

Right now the transition-room spawner builds its SaveKey from DALROVOSceneManager.CurrentLevel, TotalRoomCount and CurrentRoomName. In InitBlock it returns early unless CurrentRoomType is RoomType.Transition. It also gets the pickup on a spawned object with TryGetComponent(out DALROVOPickup pickup), so it can set that pickup's prices. The scene manager and pickup types are being renamed to POBSceneManager and POBPickup, and this file still points at the old names.

The fix is to change only the type names at these three places. The SaveKey format string keeps its literal "TransitionRoomSpecial" prefix, so saved rolls made before the rename still match and the room reloads the same result. The namespace stays DALROVO. The other files that use these types get the same treatment, and any remaining references probably still need a look. There is no real behaviour to test beyond a clean build. A useful check is that entering a Transition room twice in one run still gives the same roll.